Files seeded into a content library get security, cache and creation values that don't match the rest of the seeding code. The main seeder only picks up references marked as installed, so these library files fall outside its comparisons. Seeded library files should use the same values.

When the content library seeding support builds a StaticContentReference for a file, it sets StaticContentSecurityType to Public, CachePolicy to Default and CreationType to Seeded. The main seeder now filters existing references and default-library references by CreationTypeEnum.Installed. Its built-in references use Open for security and Normal or MustRevalidate for caching. So library files made here would probably be skipped by GetCurrentInstalledDefaultContentLibraryFiles and by the repository-wide comparison. The old member names may also no longer exist in the enums. I switch to Open, Normal and Installed rather than adding a second filter for the old value, because one creation type keeps the reconciliation logic simple. I also add the Garvovex.Sense.ExtendedFramework.Extensions import to this file.

References already stored with the old values still need a look. An upgrade step gated by seed version may be needed to rewrite them. A test should seed a library file and assert that the reference has Open, Normal and Installed. It should also check that the default-library lookup returns it.